The id checklist dropdown in the property grid has two problems. When you close it, the stored list is rebuilt in the dropdown's own display order, so ids the row already held get reshuffled even if you only tick one more. The ids are also hard to scan in the default proportional font. Kept ids should stay in the row's existing order, with newly ticked ones added after them, and the id list should be easier to read.

Right now ChecklistEditor fills a CheckedListBox with catalog ids from ReferenceCatalog.For first, then any held ids the catalog lacks. After DropDownControl returns, it builds the result straight from list.CheckedItems. That means the result follows display order, not the order the row had. A row holding "b, a" that is opened and closed unchanged comes back as "a, b". The SequenceEqual check then sees a difference and writes a new value, so the data gets reordered and the document probably gets marked dirty for no reason. To fix it I take the checked set, keep the held entries that are still checked in their original order, and append the checked ids that weren't held. I can't get this from the list itself, because its order is fixed by the catalog. I also don't want to sort, because the row's order may mean something.

Duplicates in held would pass through the filter unchanged, which is fine. Untouched rows now return the original value unchanged. For readability I set the list to a monospaced Consolas 9pt font, and I'll do the same in RefDropdownEditor so both id pickers look alike. A test should check that reopening without changes returns the same instance, and that a new tick is appended at the end rather than put in catalog position.